Opening a file whose contents cannot be read as text, such as a Latin-1 file, still produces an open document window as if it had loaded. The read should fail and no document should open, so users are not misled and cannot overwrite the file.

The document's read method wraps everything in a catch that sets outError to null and still returns true. Any failure while loading is treated as success, so a bad file opens as a document, probably empty or partial. The inner catch around Math.EvalIfNeeded also swallows errors. I'll rethrow from the inner catch. The outer catch will log the exception, set outError to a real NSError, and return false, so Cocoa refuses the open. I'm not special-casing encodings, because any load failure deserves the same treatment. While I'm here, I'll dispose the units.txt reader and log in the other silent catches instead of dropping exceptions.

In the existing scripted test, I'll write a file whose fourth byte is 0xE9, which is invalid UTF-8, and open it between the save and the other open. The test must pin down that no document ends with latin1.txt. The later steps on plain.txt and copy.md must still behave as before.